The E-Klaim letters and forms need the doctor's signing keyword stamped in grey exactly where a signature placeholder appears in the generated PDF, and they need to carry QR codes. The shared helpers cannot yet locate text in a PDF or render a QR code, so signed documents cannot be produced.

The E-Klaim service's stamping routine, CreateAbsoluteObject, already relies on the shared Helper to return a list of positions. Each position carries a PageNumber, an X and a Y. The routine passes the page to the iTextSharp stamper's GetOverContent and places the keyword at X,Y with ShowTextAligned. Helper has to supply that lookup, and the tuple's element names and types have to match. I will read the PDF with PdfPig, which the tests already use, and open it from ms.ToArray(). That takes the whole buffer no matter where the stream's position stands. PdfPig's bounding boxes use PDF points with the origin at the lower left, the same space iTextSharp uses, so I can pass Left and Bottom straight through without converting them.

Matching works on single words with Contains. A placeholder that contains spaces would never match, so the placeholders need to be one token. Every occurrence gets its own entry, which lines up with the per-occurrence keywordList indexing in the routine. For the QR code I will use QRCoder's PngByteQRCode, which returns PNG bytes, at ECC level Q. A null text becomes an empty string. The project probably needs package references for QRCoder and PdfPig. A test should extract the PDF's text and assert that the doctor's keyword appears after signing.